Every file downloaded through the Android download service is tagged with the MIME type "pdf", whatever its real format. That string is not a valid MIME type, and non-PDF files get the wrong type. Downloads should carry the type that matches their actual file extension, so they open correctly.

Right now the DownloadManager request hardcodes SetMimeType("pdf"). That is not even a proper MIME type: a PDF should be "application/pdf". It is also wrong for any other file the service downloads. The file opens later through DownloadReceiver once the completion broadcast arrives, and the type stored on the download probably decides which app can open it. A bogus type can break that for every format. An `extension` value is apparently already in scope alongside `filename`. So I'll ask Android.Webkit.MimeTypeMap.Singleton.GetMimeTypeFromExtension for the type, rather than keep my own mapping table.

One edge case worries me. GetMimeTypeFromExtension returns null for unknown extensions. I also need to check that `extension` has no leading dot and is lowercase, because the lookup probably fails otherwise. I should check whether SetMimeType tolerates null, or fall back to a generic type. A test should pin down that a .pdf download gets "application/pdf" and that an unknown extension doesn't crash.